The live-screen tests and the event-screen tests each carry the same setup and teardown. Each one builds a temporary data folder, starts an in-process recorder, launches the host on an activity, adds the recorder as a device, and cleans all of it up afterwards. This duplication makes fixes easy to apply in one place and miss in the other. Both classes should share a single fixture that does this, with each test class supplying only its starting activity and any extras.

Today LiveScreenTests and EventScreensTests each implement IDisposable with the same code. Each has a GUID-named temp folder in mData and a ConcurrentQueue for the recorder log. Each starts a Recorder with Port 0 and HttpPort -1, creates a Host over TextWriter.Null, launches an activity, and calls HostSteps.addDevice with the recorder's port. Dispose stops the host, stops the recorder, and deletes the folder, ignoring IOException. The only difference between the two classes is the Launch call. LiveScreenTests passes "MxHomeActivity" plus the home-action extra for DEVICE_LIST. EventScreensTests passes just "MxDeviceListActivity".

I'll move this into an abstract base class next to the existing TestApp helpers. Its constructor takes the activity and a params string array of extras, and forwards them to Launch. The fields become protected so the test bodies keep their current names, mHost, mRecorder, mRecorderLog and mData. I'd rather use inheritance than an xUnit class fixture, because xUnit shares a fixture across every test in a class, and each test here needs TestApp.freshProcess and its own data folder.

The base class file doesn't import AndroidHost, probably to avoid a name clash there, so I'll write the type as AndroidHost.Host and drop that import from both test classes, along with System.Collections.Concurrent. The [Collection("host")] attribute stays on each class. The existing tests should pass unchanged.